The default exposure dose notification (ID 258) sent to VXVue declares the wrong payload length in its header. The client reads that many bytes, so the payload is cut short and later messages on the pipe are misread. The header should state the actual payload size.

The VGI header holds Signature, nSize and nIDOM, and nSize counts only the payload after the 12-byte header. The test client relies on this: it reads the header, then reads exactly nSize more bytes. For nIDOM 258 the code hard-codes nSize = 24, but the payload written after the header is probably 48 bytes. I still need to check that count against the struct before I set nSize to 48. With 24, the client stops halfway through the payload, and the rest is taken as the start of the next message.

Nearby, the send path sizes its MemoryStream from VGI.head.nSize alone. That ignores the header that BinaryWriter also writes. MemoryStream grows as needed, so this is not a correctness bug, but the capacity should be Marshal.SizeOf(VGI_HEADER) plus the payload size so it matches what is written. A test should read the 258 notification, check that the header's nSize equals the payload bytes sent, and check that the next message still parses.